The cover template repository tests are hard to read and maintain. Their method names are long sentences that wrap badly in test runner output. The date-filter checks in the list test sit within a single day of "now", so they can fail when stored timestamps and local time straddle a date boundary. The letter-values test compares three-element arrays, which gives noisy failure messages, and it repeats the same error title verbatim. Other repository tests will need the same "page or not found" check that the list test builds inline. I want shorter names, stable date assertions and less duplication, with the coverage left as it is.

The three facts in this class have descriptive but very long names, for example A_cover_template_is_uploaded_read_its_coordinates_added_changed_and_removed_then_soft_deleted. Sibling test classes are getting shorter names in the same style, such as Upload_read_with_placeholders_and_coordinates_added_changed_removed and List_is_own_newest_first_paged_and_filtered_by_name. I'll rename these three to match. They become Upload_read_coordinates_added_changed_removed_then_soft_delete, List_is_own_newest_first_paged_and_filtered_by_query_and_dates, and Cover_letter_values_come_from_the_case_or_the_reports_case_of_the_report_type. The bodies stay as they are apart from the points below.

In the list test, the local List function awaits GetAllCoverTemplates. It then asserts 404 when the title is "Data not found." and 200 otherwise, and returns the JSON data or null. A new marketing library list test will want exactly this behaviour, so I'm lifting it into TemplateFiles as a static Page that takes the pending Task<ResponseType>. List then becomes a non-async expression-bodied wrapper that passes the repository call straight through. The signature and the null-for-404 meaning are unchanged, so none of the assertions that call List need to change. I'm keeping the Task-taking shape, not a Func, because the caller already has the call expression in hand and the helper only needs to await it once.

The date assertions worry me. The day helper formats DateTime.Now plus an offset as yyyy-MM-dd. The positive check currently uses a window from day(-1) to day(1), and the negative checks use day(1)..day(2) for created and day(-3)..day(-2) for updated. I don't know for certain how the repository compares these strings with the stored timestamps. If the rows are stamped in UTC and the filter dates are taken as local dates, or an end bound is exclusive, a run near midnight or in a far-off time zone can push "today's" rows outside a one-day margin. I'll widen the positive window to day(-2)..day(2) on both created and updated. I'll move the negative windows out to match: day(2)..day(3) for created, and day(-4)..day(-2) for updated. That way every row made in this test is well inside the positive range and well outside the negative ones. I still need to look at how GetAllCoverTemplates interprets fc, tc, fu and tu to confirm the margin is enough.

For the cover letter test, Values now returns a string[] of two coordinate values and the by-name value. Assert.Equal on arrays reports failures less clearly than on strings. I'll have Values return the three values joined with spaces, so the expectations read like "Sam Standby S-2 Sam Standby". A null value would just interpolate as empty, which is fine here because every expected value is non-empty. A missing value would still show up as a mismatch.

The error-case table repeats "Please provide valid report type while processing cover letter." for both the bogus report type and the missing report type. I'll hoist it into a local badType so the two rows can't drift apart. The 404 titles stay inline because each appears only once.

What the tests should pin down stays the same. The list is the organisation's own rows, newest first, with correct paging fields (hasNext, hasPrevious, pageNo, totalCount, totalPages), and the query filter modes work as before. The date filters must include today's rows and exclude windows clearly in the past or future. A letter for a chosen case uses that case's values. A letter for a report uses the case matching the report type, and the type match ignores case. Invalid or missing report types give 400, and unknown case or template ids give 404.